The garden bed entity is hard to read in a few spots. The view-state resets pass a bare `0` to `ChangeViewState`, so a reader has to look up that `0` means "no animation situation". The weighted random pick of a situation uses cryptic names like `rInt`, `summ`, `sitt` and `defSitt`. One local named like a state name actually holds a window label. These should read clearly, and match the same cleanup in the other entity classes, with no change in behaviour.

`EntityGardenBed` calls `ChangeViewState(0)` in two places: once in the timer update when `percent >= nextPercent`, and once in the else branch further down. The `0` is a magic number that only makes sense if you know it maps to `AnimationSituation.NONE`. Spelling out the enum member states the intent and keeps this file consistent with `EntityMine` and `EntityTourist`, which get the same treatment. I expect the overload to take the enum and `0` to convert implicitly to it. If so, passing `NONE` resolves to the same call, but I should confirm `NONE` really is the zero value before trusting that.

The random situation picker rolls `Random.Range(0, 99)` and walks `state.situations`, summing `AutoUseChance` for entries with a positive chance. It returns the first one whose running sum exceeds the roll. If none does, it falls back to the first chanced situation, then to `defSit`, then to element zero. I am only renaming things: `roll`, `chanceSum`, `firstChanced`, `sit`. These are the same names used in `EntityMine` and `EntityClicker`, so the three copies stay recognisably identical. Pulling the three copies into a shared helper would be tempting, but that is a bigger structural move than this cleanup warrants. The exclusive upper bound, the `>` comparison and the fallback order all stay as they are.

In `sow`, the local `srcStateName` holds the result of `UINeedResources.TextTag(this)` and is passed as the last argument to `MainInit`. I'm renaming it to `label`. All of these edits should compile to the same behaviour, so there is nothing new for tests to pin down. An existing check of the picker's distribution and fallbacks, if there is one, should still pass unchanged.